Payroll, payroll adjustments and support documents never have their accepted status recorded. When the status check says one of these documents is EXITOSA, the database row keeps no CUFE/CUNE or state, because that path only records invoice types 1, 2 and 3. On top of that, sending a support document only shows the web service reply. Nothing acts on it, so later checks work from an old reply and the accepted document is never queried. An accepted payroll or support document should end up stored with its code and state "4", like invoices are.

In the success branch of the status check, estado_fact_cysario is set to "4" and the EXITOSA message is shown. The code then picks a statement by tip_doc. Types 1, 2 and 3 each get an exec of their own procedure (spProcedimiento130, …, spProcedimiento135). The tip_doc = "5" branch is empty, and nothing handles 6 or 7. For those documents Sql.CommandText is never set here, so either nothing useful runs or whatever text was left from before gets executed. I still need to check what runs after this block.

No procedure is named for these types, so I'll write a plain UPDATE that reuses the parameters the procedure calls already take: @emp, @camp2, @camp1, @cufe and @estado. The tests look up payroll and support documents in cr_table16. Types 5 and 7 set CUFE and ESTADO_CUFE there, keyed on COMPANY, TIP_CONS and DOC_COMP. Type 6, the payroll adjustment, lives in cr_table17, where the columns are CUNE and ESTADO_CUNE. Keeping this inline in the same If chain means nothing new is needed in the database. I'm assuming the parameters are bound the same way for every branch; I need to confirm they are added after the chain and not inside the procedure branches. I'll also update the comment, because it currently says only types 1 to 3 record anything.

The second gap is in doc_sop_elect. The call to xml.consultar_POS_MOBILE is wrapped straight in MsgBox, so rpta_serv_DIAN is never assigned. The summary comment admits that callers then read a stale reply. I'll store the result in rpta_serv_DIAN and still show it. If it starts with "00", I'll call solo_consulta_DIAN, which probably leads into the success branch above, so the accepted document gets recorded. Any other reply is shown and nothing more happens, which keeps a rejected document from being marked. The summary comment needs rewriting to match.

Tests should drive the expenses screen for an NE payroll and for a DS support document. Each test should assert four things: a reply starting "00 Procesado correctamente: documento" followed by the series and number, the "está en estado EXITOSA" message, ESTADO_CUFE equal to "4" in cr_table16 for that DOC_COMP, and no message starting with "error". Ideally a payroll adjustment case would also check ESTADO_CUNE in cr_table17.